When a puzzle piece has been dropped unsnapped over a grid cell that another piece already holds, picking it up again marks that cell free. The next release then snaps it into the occupied cell. Lifting a piece should free only a cell that the piece itself holds.

On mouse-down, PuzzleMoverPiezaTexture works out posX and posY with CoincideCoordenadaX/Y. Whenever both are above -1, it writes "zz (UnityEngine.Texture2D)" into PuzzleGameTexture.aBarajaResuelta at that cell. It never checks whose cell it is. A piece that was refused a taken cell and left lying on top of it therefore wipes the other piece's claim as soon as it is lifted, and OnMouseUp then lets it claim the cell. I will add one condition before clearing: the cell's entry must equal the ToString of this piece's GUITexture texture, which is the same form the board stores. I could add a field that remembers which cell the piece holds, but the board already records the owner, so comparing against it keeps one source of truth. I will also update the class summary to say it frees the cell it holds.

In the Klimt test, right after Klimt11 is left unsnapped at 0.52, I drag it again to the same spot. It must still sit at 0.52 x. The existing steps that follow still apply: once Klimt00 is moved away, Klimt11 snaps to (X(0), Y(1)).